The glass-point code in GlassPointBuilder is hard to read and maintain. Its local variables have names like num, num2, list, list2, item and item2, so you can't tell which value is the expected side number, which list holds the connecting lines, or which minimum is the entry side and which is the exit side. I want these locals renamed so the matching and offset logic explains itself and the existing comments line up with the names they describe. Behavior must not change: the same lines, blocks, offsets and returned glass points as today.

Two methods in GlassPointBuilder are involved. The first takes glassSide1 and glassSide2 and works out which side number each one should carry, depending on mirroring. The existing comment spells out the rule: unmirrored side 1 matches on side 2, and the reverse. The method then walks every pair of points. For each pair with the same GlassPointNr on the expected sides, it adds a black PolygonLine. At the end it always adds one Block, even if that block is empty. The second method, which takes a sectionDrawing, does five things. It collects the entry-side and exit-side glass points. It shifts _lastPosition by the entry-side minimum Y. It builds a scale-and-translate matrix. It measures the exit-side minimum in the drawing's own coordinates. Finally it clones every block's elements through the matrix, skipping GlassSeparator when completeGlazing is set, and collects the transformed GlassPoints to return.

The logic itself is fine. The problem is that the locals carry no meaning. num and num2 are really the side numbers each point is expected to have. list holds the connecting lines. item and item2 are the points from side 1 and side 2. In the second method, glassPoints and glassPoints2 hide which one is the entry side and which is the exit side. That distinction is the whole point of the offset arithmetic. The name num is reused there for something unrelated, the exit-side minimum, and list and list2 mean different things in the two methods. A reader has to trace every use to follow the comments.

I'll rename them as follows:
- In the first method, num and num2 become expectedSide1 and expectedSide2, list becomes lines, and item and item2 become side1Point and side2Point.
- In the second method, glassPoints and glassPoints2 become entryGlassPoints and exitGlassPoints, num becomes exitMinimum, list becomes transformedGlassPoints, item becomes block, and list2 becomes transformedElements.

The names "entry" and "exit" follow the existing comments, which already talk about the entry-side minimum and the exit-side minimum. I'm leaving point and point2 alone because they're clear once their sources are named. I'm also leaving the lambda parameter names as they are.

I considered going further: pulling the matching loop out into a helper, replacing the nested foreach with a LINQ join, or putting the ternary side selection behind a named method. I'm not doing any of that here. The nested loop adds one line per matching pair, in side-1-then-side-2 order, and a join keyed on GlassPointNr could change the output order or how duplicates are handled. Pure renames leave evaluation order, element order, and the single Block call exactly as they are, so nothing anyone depends on can drift.

The edge cases stay the same because none of the expressions change. If either entry or exit points are empty, the minimum falls back to 0f. With no matches, an empty block is still added. The exit minimum is still read before the transform and added to _lastPosition only after all the blocks are appended, so the order of side effects on _lastPosition is kept. The mirrored ternaries stay the same: 2 : 1 and 1 : 2 for the sides, and -1 versus 1 for the scale.

These are only locals, so nothing outside the method bodies needs to change. The signatures, the private GetGlassPoints helper, and _blocks are untouched. A test should pin the current behavior before and after. It should check:
- For mirrored and unmirrored inputs, the lines produced between matching glass point numbers, their endpoints, and that an empty block appears when nothing matches.
- For the section method, that the returned points are transformed correctly and _lastPosition moves by exactly the entry and exit minima.
- That separators are dropped under completeGlazing.